The final boss's machine gun cannot be hit over much of its body. Cannonballs that clearly strike its lower area pass straight through. Its collision shape should cover the sprite as drawn, so shots land where players expect them to.

The machine gun builds two collision triangles from points given relative to the sprite, rel1 and rel2. Each is paired by index with a zeroed array that is filled once the shape is turned. In rel1 the first two points are both (144, 70), and the third point shares the same y. So the first triangle collapses to a line with no area, and no point can ever fall inside it. Only rel2 is left to detect hits. The likely intent is a right-angled piece matching rel2's layout, so I change the first point to (144, 0). That gives the triangle (144,0), (144,70), (-144,70). I leave rel2 alone here.

The test should check a cannonball inside the first triangle that the second does not cover. The point (100, 40) works: at a scale of 0.2 it sits 20 and 8 units out. I turn the gun one radian, rotate that offset by the same angle, and check that IntersectionDetection reports a hit. This shows both that the triangle now has area and that it turns with the sprite.